Two course tests, ARefusedEnrolmentShowsTheErrorAndKeepsTheCourse and ACurrentCourseOutsideHerOwnStillLetsHerPickOne, open with the same setup copied line for line. Alice sits on course 3 with a single owned course, the lobby and map are registered, the map opens, and the first hot course's modal is pressed. The only difference is which course she owns. The copy makes the tests harder to read and risks the two drifting apart when the flow changes. The setup should live in one place and each test should state only what sets it apart.

Right now both tests fetch alice from World, set her User.current_course_id and Gc.course_id to 3, and replace Courses with a one-item list. One test uses 3 and the other uses 2. Both then call RegisterLobby and MapScene.Register(1), assert that MapScene.Open() succeeds, and take the modal from PressHotCourse(OpenLobby(), 0). All of that is the same except the owned course id. That id is the part each test is really about: owning your current course versus owning only a different one.

I'll pull this into a private helper on the test class. It takes the owned course id and returns the CourseModal, because both tests use the modal right away. BattleTests is getting the same treatment for its repeated wrong-answer setup, so the style stays consistent. I'm keeping the Assert.True on MapScene.Open() inside the helper so a failure to open still shows up where it happens. I considered a constructor-level setup, but other tests in the class probably need different state, so a helper they opt into fits better. I'll also give it a one-line comment that says what state it leaves.

ARefusedEnrolmentShowsTheErrorAndKeepsTheCourse still declares alice, probably because the rest of that test checks her course afterwards, so that local has to stay. The other test no longer needs it. Behaviour must not change: the first test still removes World.Courses[1] and counts sign-ins, and the second still asserts "Math 101" and the SwitchCourse label. The existing assertions already cover this, and both tests should pass unchanged.